The accounts form re-applies its grid column setup every time the account list refreshes: hiding the account ID column and setting the Persian headers for account number, bank, start asset, create date, total asset and owner name. This runs after every load, including refreshes triggered from other forms. The setup belongs to building the form and should happen once, when the form opens. The project payments term form has the same pattern and should get the same treatment.

Right now `RefreshAccounts` reloads `AccountTbl` from `DataLayer.Instance.GetAssetOfAccounts()` and hands it to `Globals.RefreshDataGridView`. Then, if `AccountGrid.DataSource` is set, it hides the `AccountID` column and sets the Persian header texts for the other six columns. A comment justifies this by saying a new table makes the grid rebuild its columns. The constructor calls `RefreshAccounts` once, and the method is probably also hooked to a refresh delegate, so the same column setup runs on every reload.

I want the column setup to run once, in the constructor, right after the first `RefreshAccounts` call. It keeps the same `DataSource != null` guard, and `RefreshAccounts` goes back to only loading and binding data. The risk sits in that old comment. If `Globals.RefreshDataGridView` really lets the grid regenerate its columns when the table changes, then a later refresh would bring back the ID column and the English names. So before relying on this, I need to check what that helper does. It probably keeps the existing columns, or binds in a way that preserves them. The guard still matters when the first load leaves no data source, because the setup then skips quietly instead of failing on a missing column.

`ProjectPaymentsTermForm` follows the same pattern with `TermGrid`, which hides `ProjectPaymentsTermID` and `ProjectID` and labels the date and amount columns. It gets the identical move. A test should open each form and check that the ID columns are hidden and the headers are in Persian. It should then trigger a refresh through the delegate and confirm both still hold afterwards.